In ComputeCentroid, the coordinate sums are held in locals named num, num2 and num3, which say nothing about what they hold. Give them clear names so the averaging reads plainly, and keep the method's results exactly as they are today.

ComputeCentroid loops over the first _poolCursor entries of _projectedPoints and adds up the _x, _y and _z components into three float locals. It then divides each sum by _poolCursor cast to float and writes the results into _centroid, which it returns. The locals are called num, num2 and num3, so a reader has to trace the loop to learn that they are per-axis sums. Renaming them to sumX, sumY and sumZ makes the intent plain. The rename stays local to the method, so no other code has to change.

This is a naming change only, so the behaviour must stay exactly the same. That includes the existing comment's case: when _poolCursor is zero, 0f/0f still yields NaN in every component. I am not fixing that here. A test should check a known set of points against their exact average, and check that the reused _centroid instance is what the method returns.